FSPanel has two problems. Its OnPaint override draws only the border and skips the normal panel painting, so the background and other standard painting are lost. Selecting a radio button by value also throws whenever a button's Tag or the value is null. Normal painting should happen with the border drawn on top, and null Tags or values should simply match nothing.

FSPanel's OnPaint draws the border when hasBorder is set but never calls base.OnPaint, so the panel's own painting is skipped, and anything subscribed to its Paint event probably never fires either. The fix is to call base.OnPaint first and draw the border afterwards, so the border lands on top of whatever the base paints. Drawing the border before the base call is the wrong order because it could be painted over. The doc comment has to change to describe the new order.

In the setter that loops over the radio buttons, each button is unchecked and then checked if its Tag matches the value. The three comparisons let an int Tag match a string, such as 3 and "3". Calling rb.Tag.Equals throws on a null Tag, and value.ToString() throws on a null value. I add a guard that skips the match when either is null, and I use the static Equals for the string comparison because ToString can return null. A button with a null Tag stays unchecked, and with a null value every button stays unchecked. A test should cover a null Tag, a null value, and the 3 versus "3" match.